When the background object gets disabled while a background texture is still loading, input stays blocked for good. The coroutine never finishes, so nothing releases the block. Disabling mid-load should restore input control, and a later request for the same background should load again normally.

The load coroutine calls TDSceneManager.instance.BlockControl(true), yields on AssetBundleLoader.instance.LoadAsset for the background texture, and then calls BlockControl(false). Unity stops coroutines on a MonoBehaviour when its GameObject is deactivated. If the object is disabled during the yield, the unblock line never runs and the scene stays unresponsive. _prevBgId also probably already holds the new id at that point, so asking for the same background again would likely be skipped. I need to confirm how _prevBgId is checked.

My fix is to track whether this component currently holds a block. I set a flag right after blocking and clear it just before unblocking. In OnDisable, if the flag is set, I clear it, reset _prevBgId to -1 and call BlockControl(false). A blanket unblock in OnDisable is not an option, because it could release a block that other code owns. A test should disable the object mid-load and check that input is released. It should also check that a normal load still unblocks only once, and that re-enabling and requesting the same bgNo triggers a reload.